Several layout and cursor-placement calculations carry `(int)` casts around sums that are already integers. In the PayControl code, this is the line that centres the cursor on the delete button. The casts are noise that makes the arithmetic harder to read. They should go, with no change in behaviour.

The cursor-centring code takes the midpoint of `btnDelete` from its `Left`/`Right` and `Top`/`Bottom`, each integer-divided by 2. It converts that point from the parent's coordinates to screen coordinates and assigns it to `Cursor.Position`. Each half is wrapped in `(int)`. Those operands are control edge coordinates, so probably `int` already, and `/ 2` is integer division. If so, the cast does nothing: it neither changes the rounding nor guards against overflow. The toolStrip sizing code in another file has the same pattern on `btnList` and `btnCompanies` sums and gets the same cleanup.

I drop the cast and leave the expression as it is. I don't rewrite it with a `Rectangle` centre helper, because that could shift the result by a pixel on odd widths or heights. I want the arithmetic to stay exactly what it is. The worked example in the comment (x 293, y 234) should still hold, so a check that places the cursor and compares against that point pins this down. Nothing else needs to change.